Recipes taken from a friend's shop now reach the player's recipes through the friends' menu. The shelf's sweet choice should offer such a friend's sweet only while the player holds a free permit, and show it as soon as the permit is held.

Now that the friends' menu can hand a friend's recommended sweet to the player as a consignment recipe, that recipe needs a clear rule for the shelf. The sweet list opened after "どの棚を置きましょうか。" probably lists every recipe the player has. I intend to filter it using the recipe's own friend marking (friendSweets_, which CheckFriendSweets reads). The gate is GameForm.FLAG_LAST_CONCOUR_FLAG as a held item. I will not keep a separate list of friend recipes, because the recipe already carries the marking. The exact shelf-list code still needs a look to find where rows are built.

The check should run whenever the list is drawn, not only when it opens. That way a permit gained while the list is open shows the sweet at once. Ordinary recipes must stay listed whether or not the flag is held. The test builds a shop and marks a recipe priced 200 as a friend's sweet. At hour 9 it opens shelf 4's list and pins down two things: without the flag the name is absent, and after adding the flag and one more wait the name appears.